The Android ESS app gives employees no screen for their shift swaps. Once a swap is submitted, they cannot see it or cancel it, and they cannot see swaps other employees ask them for. Add a shift-swaps entry to the drawer that lists both kinds of swap, where tapping one opens it to be answered or cancelled.

The views file maps each ESS view model to a ConsortiumFragment with a layout and an AttachTarget. A MyShiftSwapsViewModel now exists in core and has a drawer entry, placed after time off. There is no Android view for it, so choosing it from the drawer has nothing to present. I will add a MyShiftSwapsView that follows the existing pattern: it attaches to ConsortiumDrawerView like the other drawer screens and inflates Resource.Layout.MyShiftSwapsView. It needs no code, because the layout does the work. The swapsTable CollectionControl names its item layout (CellShiftSwap) and its section layout (CellShiftSwapSection) as attributes. The control currently reads only itemLayout, so it has to learn to read sectionLayout too, which lets the two groups, swaps waiting on the employee and swaps they asked for, get headers without a custom cell class.

Tapping a row is expected to open SwapShiftRequestView, where the existing cancel action lives. The drawer test's expected order has to include the new entry. A new test should submit a swap through ISwapShiftService, wait until the list shows a row with a nonzero SwapID, tap that row, and press cancelButton. It should then check that the app returns to the list and that the server records the swap as SenderCanceled.